The bulk GIRO favourite flow has no end-to-end test. A user can open the bulk favourite form, paste rows of payee data from a spreadsheet, and let the bank IDs be looked up. They can then search the GIRO bank list, preview and validate the rows, and generate them into the favourites file. None of that is exercised today, so a regression in pasting, bank-ID lookup, amount formatting or the final save could ship unnoticed. I want a UI-level test that walks this whole path as a user would and checks what ends up saved and listed.

The MGEB tests already simulate a Ctrl+V paste into DataGridViewMDM. They set the clipboard, pick the current cell twice because Mono commits the new row of a bound grid and moves on, and then raise OnKeyDown with Control+V. That logic is hard-wired to one grid. I need the same paste for DataGridViewPDMF on FormBulkGiroFavourite, so I'm moving it into Harness as Paste(grid, column, lines). I'm not copying it a second time, and the MGEB helper becomes a thin wrapper that builds its template rows and calls the shared one. The duplicated CurrentCell assignment has to stay; it is what makes the paste land at row 0 under Mono.

The test logs in as ann and opens the favourites page through LabelMF. It then queues dialog handlers in the order the forms appear. In the bulk form it clicks the button that fetches bank IDs, pastes two rows starting at column 0 (ALI with amount 10, BALA with 20.5), and opens the preview. In FormGiroBankID it checks that filtering TextBox1 with "amb" leaves only AMBANK, ignoring the new row, then closes. In FormBulkGiroFPreview it expects "GIRO Validation PASSED" before generating. Those forms probably populate on activation, so the test raises OnActivated on each one before asserting.

The test starts the flow by clicking the "addfavouriteinbulk" element in WebBrowserMF. It should pin down four things. The last message starts with BGFP-0034. The second saved record in ann_favourite.crt has TextBoxMFamount "20.50", which shows the amount was normalised to two decimals. That record's ComboBoxMFrbi is "100002089 - AMBANK", which shows the account was matched to its bank. Finally, filtering the page lists BALA. I assume record index 1 is BALA because rows are saved in paste order; that probably holds but is worth confirming.